The institutional app's view model no longer compiles against the notifications model. The startup call that registers the device with the notification service still passes the old argument names to Notificacao.New. Registration should send four things: notifications allowed, general notifications following the user's saved institutional choice, SGA notifications off, and the device name. A few imports that nothing uses any more should also go.

This view model currently calls notificacoesService.AtualizarNotificacoes with a Notificacao built by Notificacao.New. It passes the OS token and the Firebase token, then named arguments receberNoticacoes: true, receberNotificacoesGerais taken from CommonProperties.ReceberNotificacoesInstitucional, and gcmTokenDesatualizado: false. The factory probably now takes permiteNotificacoes, notificacoesGerais and notificacoesSGA, so those names no longer match. The third flag is not a rename of the stale-GCM-token marker; it is a separate switch for SGA notifications. This app is institutional, so false is the right value there. I keep named arguments rather than switching to positional ones. Three adjacent booleans are easy to swap silently, and the names make the intent readable at the call site. The I18N and SGAProfessor Constants imports are probably unused here now; other view models are dropping the I18N import as well.

The surrounding flow stays as it is. The comment says the local state is set only after the server update succeeds, so a failed first request gets retried. I still need to check that every other caller of Notificacao.New uses the new names. The institutional configuration screen goes through NotificationHelper.AtualizaNotificacoes, which probably builds the same model. A test should capture the Notificacao sent on first registration and check three things: permiteNotificacoes is true, notificacoesGerais equals the stored preference for both true and false, and notificacoesSGA is false. It should also check that the tokens and deviceInfo.DeviceName are carried through unchanged.